The tutorial guide script for the treasure level is hard to read. Each guide step builds the circles to highlight and hands them to the guide dialog, but the locals doing this are named list1, list2, list3, list5, d, f, g, i, f1 and collider. The numbers skip, a single letter says nothing about what is being highlighted, and the CarveInfo called i looks like a loop counter. This script should read as clearly as the dialog and tips code around it, with every step behaving exactly as it does today: same highlights, same dialogs, same scripted money throw.

Today most guide steps in this script do the same thing. They make a List<CarveInfo>, fill one or two CarveInfo entries with a shape, radius, position, isNGUI flag and sometimes an id, then pass the list to Global.NewbinGuideMgr.ShowDialog with the next dialog number. RemoveClickValueBox and OpenTreasureFoBack call their list list1. Inside the big switch, case 5 uses list1 and d, case 10 uses list3 and g, case 12 uses list5 and i, and case 17 uses list2 and f. The throw block after it uses collider and f1 for the floor it finds.

The odd numbering has a reason. In C#, every section of a switch shares one declaration space, so two cases cannot both declare list1 or c. Whoever wrote this kept adding suffixes and picking other letters to avoid clashes. It compiles, but the names now record the order cases were written in, not what they point at. The i is the worst of them, because i is also the loop index used elsewhere in the file. Reading f1.floor[j] next to a CarveInfo named f also takes effort.

One option is to wrap each case body in braces. That gives each case its own scope, so every case could reuse list and c like the two methods above do. I am not doing that. It changes the indentation of every case, so a later blame run would flag whole blocks for a rename. I would rather give each case a name that says what it marks: npcList and npcCarve for the NPC in case 5, spotList and spotCarve for the out-of-sight point in case 10, toolsList and toolsCarve for the tool button in case 12, throwList and throwCarve for the throw target in case 17. These are all distinct, so the shared switch scope is no problem. In the two standalone methods each name is local to its own method, so list1 can simply become list there. In the throw block, collider becomes colliders because it holds an array, and f1 becomes floor. That makes the inner field read as floor.floor, which is odd but valid C#. Before settling on floor I still need to check that no other case in the same switch declares floor, colliders, or the other new names. The compiler will catch a clash, but I want to know before I build.

While I am in case 10 I will drop the stray second semicolon after the GridToCoordinateXY call. It is an empty statement and does nothing.

This fits a wider naming pass in the guide code. Dialog.ShowDialog's parameters become receiver and text, and its stored position field, which actually holds a DialogType, becomes dialogType. TipsForm's Obj becomes messageObj. All of those are private fields or parameter names, so every call from this script still matches ShowDialog's positional signature and needs no change.

No value may move. The radii 35, 30, 40, 50, 40, 50 and 33, the ids, the isNGUI flags, the dialog numbers 6, 11, 144 and 18, and the 9.2, 5.2 grid point used by the money throw must all stay as they are. There is no logic to unit test here. The check is that the project compiles and that a play-through of the treasure tutorial looks the same. Each step should highlight the same spots, the hand should follow the same GuidePositionItem positions, and the case 17/18 throw should still fire once, clearing useMoney on the neighbouring tiles and setting it on the target floor.